In the shop window loop that fills the item slots, the local variables use a "tmp" prefix (tmpPurchases, tmpPurchaseInfo). That is misleading: they are not temporary scratch values, and the plural name holds a single purchase. I want clearer, singular names so the loop is easier to read, with behaviour left exactly the same.

The loop takes each entry of ShopWindowPurchasesList.Purchases[i]. If the entry is null, it hides the slot. Otherwise it looks up the matching entry in Purchases.list by title, falls back to "ERROR" as the price when the item is not for video and has no price string, and calls _items[i].Show with the purchase's fields. The names tmpPurchases and tmpPurchaseInfo suggest something throwaway or a collection. In fact they are the current purchase and its store info. I am renaming them to purchase and purchaseInfo. I am not restructuring the loop or pulling pieces into helpers, because this is meant to be readability only.

Both variables are locals inside the loop body, so nothing outside the method should depend on them. I still need to check that the new names don't shadow a field or another local called purchase or purchaseInfo in the method. The logic is untouched: the null check, the First lookup (which still throws if no title matches) and the "ERROR" fallback. Existing behaviour tests for shop rendering should pass unchanged. No new test is needed.